Saved marker-shape choices for scatter-line and point series are fragile. The shape enum has no explicit numbers, so the first shape silently doubles as "nothing chosen," and any reordering or insertion shifts what stored values mean. I want shape values that stay fixed once saved, a real "no explicit shape" value at zero, and a broader set of shapes (square, cross, plus, ring, polygon and the like). Existing settings should keep their meaning.

Today `SeriesMarkerKind` lists filled shapes (`Round`, `Star`, `Diamond`, `TriangleUp`, `TriangleDown`, `Pentagon`) followed by outline "Dotted" variants, all with implicit ordinals. `Round` is therefore 0, so a default-initialised setting cannot be told apart from a user who picked a circle. If anything is stored as a number, inserting a shape anywhere but the end changes what older saved values decode to. The obvious cheap fix is to append the new shapes to the existing list. That still leaves no "unset" value, and it keeps the doubled filled/outline pairs instead of one entry per shape. So I rewrite the enum with explicit values. `Default = 0` means no explicit shape, then `Circle` through `Polygon` run from 1 to 11, with a comment saying new shapes are appended only. I also switch to a block-scoped namespace.

The risk is old data. The old numbers and names do not line up with the new ones: `Round` becomes `Circle`, the triangles are renamed, and the Dotted variants disappear. I still need to check how settings are serialised, by name or by number, and probably add a mapping for previously saved values. The old enum text also appears in another file in the same namespace. I have to make sure the two definitions don't end up in the same assembly, and that renderers and UI pickers handle `Default` and the new shapes. A test should pin each explicit numeric value, assert that `default(SeriesMarkerKind)` equals `Default`, and check that old stored values load to the intended shapes.